The maintenance-order audit screen UI_SVC_2002 (保养工单审核) does not build. Its designer code sets the data type and validation kind of its labels, combo boxes, quick selects and remark boxes using enum values that the SOLRIFEN UI control library does not appear to offer, so the form cannot be compiled or opened in the designer. Those settings should use the library's own values and keep their meaning: labels hold plain text, and these controls apply no input validation. Until this is fixed, the audit list, and the screens built on it, cannot be used.

The designer section of UI_SVC_2002 configures each SOLRIFEN control through two properties, DataType and validType. Every label here (lab2, labelControl2 to labelControl5, labHJJE, labNMntnAmt, labVMntnNo, lbcvMntnStdName) is given DataType.Nvarchar. Every control that sets validType, including the combo boxes cobMntnClass, cobVAdtCode, cobSaleClass, cobSvcAreaQ, cobvDateType, cobVStatusQ and cbBBackFlag, the quick selects qsAreaQ, qsBrchQ and qsNDlrQ, and the text boxes txtVAdtRemark and txtVDLRREMARK, is given ValidType.HasNoValid. These names probably are not members of the DataType and ValidType enums in SOLRIFEN.UI.UserControls, so InitializeComponent does not compile and the whole partial class fails with it.

The neighbouring designer for UI_SVC_2040 has the same kind of problem with other names (TextOrNum, ChineseCharacter, PositiveIntegerAndZero), and there the replacements are DataType.String, ValidType.DefaultValidate and ValidType.NumberValidate. That tells me which names the library accepts: String for text data, DefaultValidate and NumberValidate for the checked kinds. It also suggests None exists as the "no validation" value. I should still open the enum definitions to confirm String and None before I rely on them.

For the mapping I want to keep what each setting means, and I don't want to copy 2040 blindly. Nvarchar on a label only ever meant "this is text", so String fits. HasNoValid says outright that the control should not be validated, so it maps to ValidType.None and not to DefaultValidate. DefaultValidate could start checking controls the screen meant to leave alone, such as the optional audit remark txtVAdtRemark, the dealer remark txtVDLRREMARK, or query filters like cobVStatusQ that may be left blank. 2040 maps TextOrNum to DefaultValidate because TextOrNum asked for a check in the first place, so that choice does not carry over here. I am changing only these enum values. Names, tab indexes, sizes, Tag values and visibility stay as they are, so layout and behaviour do not move.

This does not make the screen complete on its own. The partial class also needs its constructors, fields and start-up code: the data objects Do_UI_SVC_2000 and Do_UI_SVC_2000_SUB, the audit-mode and person-flag logic, and the tool buttons. Those go into a separate new file so that the designer file stays designer-only. UI_SVC_2040 needs its field declarations for the same reason. UI_SVC_2002_BRADALOR derives from this form, so any designer part of its own probably uses the same old names and needs a look. A project-wide search for Nvarchar and HasNoValid would catch any others.

One edge case: the Visual Studio designer rewrites these assignments when the form is saved. The values should therefore be real enum members, not casts or numbers, or the next edit in the designer could bring back something that does not compile. Hidden controls such as cobSaleClass, cobvDateType and cbBBackFlag (Visible = false) need the same fix, because the compiler checks them whether they are shown or not.

For checking: the SVC02 project should build, and UI_SVC_2002 and its subclass should open in the designer without errors. At runtime, the maintain page should save and the query page should run with cobVAdtCode, txtVAdtRemark and the query combos left empty, and no validation message should appear, which pins down that None really means no check. The labels, for example labHJJE bound to NMNTNAMT and labVMntnNo, should still show their captions and bound text as before.